The doc comments in the data repositories still begin with internal tracking codes such as "G11 Extra:", "G143 —", "G147 —", "G48 —" and "G127 —". These codes mean nothing to anyone reading the code now. They are clutter in the summaries that IntelliSense shows, and they tie the documentation to a planning scheme that is no longer used. The goal is for each summary to start straight with what the class or method does, with the descriptive text left as it is. Behaviour must not change at all.

The summaries on MantenimientoRepository, OperarioRepository and several MovimientoStockRepository methods each start with a code: "G11 Extra:", "G143 —", "G147 —", "G48 —" or "G127 —". The text after the code is already a complete description. For example, the concurrency method explains that it rereads stock, adds the delta to the current value, retries on DbUpdateConcurrencyException and writes the MovimientoStock in the same save. The serie helpers describe FIFO consumption and LIFO reversal by referencia or by ordenTrabajoId. The code adds nothing a reader can use. It also turns up first in tooltips, which is the one place a description should be immediate. The same cleanup is happening elsewhere at the same time: "M6" in the work-order repository, HU/RF/RN references in the article repository, and B-codes in the configuration view model. This file should match them.

I could have turned the codes into something more descriptive, such as a short note on why each method exists. That would be writing new documentation, and the existing sentences already cover the why: the optimistic concurrency retry, the cap at 0 when reapplying deltas, and FIFO/LIFO ordering. So the smallest edit is best. I drop the prefix and its separator (the em dash or the colon) and capitalise the first word if needed. Every word after the prefix stays exactly the same. Where a summary spans several lines, such as the concurrency method's summary with its paragraph about returning the effective change, only the first line changes.

Edge cases are only textual. The separator varies: "G11 Extra:" uses a colon, the others use " — ". Each form needs removing cleanly, with no leading space or stray punctuation left behind. Some summaries sit on a single line and others span a block, so I must make sure the XML doc tags stay balanced. I should also check the rest of this file for any other G-number left in a summary or inline comment, so the file ends up consistent. I will not touch method signatures, bodies, or parameter names like `referencia`, `ordenTrabajoId` and `cantidad`.

The other codes in the wider cleanup need the same judgement. One comment in the configuration view model still carries a "(B33)" reference. Whether to remove it belongs to that file, not this one, so I leave it alone here. In this file, the repository classes and methods keep their names and overloads. The two ObtenerRecientesAsync overloads keep their current defaults, with `top = 100` on both.

Nothing here needs a new test, because only comments change. What matters is that the build still produces the XML documentation without new warnings about malformed comments, and that the existing tests pass unchanged. That confirms nothing outside the comments was edited by accident. A quick search of the data layer for the pattern "G" followed by digits in comments would show that no tracking code is left in these summaries.